CreateUIModelWithRT in ModelUIFactory loads the model asynchronously and usually returns null. Callers therefore have no way to learn when the render-texture model info (camera, texture) is ready. They need to be notified with the filled-in info once loading finishes, so they can display or use it.

Right now CreateUIModelWithRT starts an asynchronous prefab load (LoadedWeight.High, TYPERES.ETE_PREFAB) and returns uInfo straight away. The comment at the return already admits this is usually null, because the info is only populated inside the load callback. That callback sets camera.targetTexture to the rtexture and toggles the camera object off and on, but nothing tells the caller any of this happened. So callers can't reliably get the camera or texture.

I'll add an optional trailing parameter, Action<UIModelInfo> callback = null, and invoke it at the end of the populated branch, after the camera is configured. Putting it last with a null default keeps every existing call site compiling and behaving the same. I'm not changing the return value, since other code may still read it. The failure paths that never reach that branch won't invoke the callback; those early exits probably need a look. A test should check that the callback fires once with the populated info whose camera targets the render texture.